Every ReadFrom casts the result of JceInputStream.Read back to the field's type (lists, UserId, VideoData lists, and others). The casts are noisy and fail only at runtime. Reads should return the field's own type so that type mismatches show up at compile time.

Today Read hands back object for lists and structs. This ReadFrom casts the results for vContent, vImage and vVideo to List<byte>, List<string> or List<VideoData>. The field's current value serves as a runtime template for what to read. When the field is still null, for example on a fresh instance, the stream has no element type to go on, and a wrong cast only fails at run time.

I'll drop the casts and let the stream's read return the template's static type. That probably needs a generic Read on the stream, which is outside this file and still needs a look. I'd rather do that than keep the casts and tighten the checks around them, because the compiler then carries the element type even when the field is null. Every generated struct has to drop its casts in the same change. A test should read lists, nested structs and primitives, including null fields and absent tags. An absent tag must keep the previous value.